The project does not build because the `Resources` and `Settings` classes in `InventorTools.Properties` are each declared in full in several files. Every copy carries its own resource manager, culture field, constructor, `Default` instance and, for settings, a `LetztePos` property, so the compiler reports duplicate types and members. I want each class to exist once as a single logical type, while the many bitmap accessors and setting properties stay spread across their files. Every caller should share one resource manager, one culture and one synchronized settings instance, and `LetztePos` should exist exactly once.

Right now this file declares `Resources` as a complete, non-partial class. It has a lazily created `ResourceManager` for "InventorTools.Properties.Resources", a `Culture` property backed by `resourceCulture`, and an internal constructor, plus bitmap getters such as `ResourceBitmap1`. It also declares `Settings` as a sealed class with its own synchronized `defaultInstance`, a `Default` property, and many user-scoped settings. `LetztePos` (default "0, 0") is one of those settings. Other files in the same namespace declare these types again, each with the same plumbing, so the types clash. Those copies also disagree among themselves: they use different generator versions, and one exposes the manager as `Manager` instead of `ResourceManager`.

I could delete all but one file and merge their bodies into it, but that means one enormous file and a lot of churn. Instead I make every declaration `partial` and remove the shared plumbing from each part. The manager, culture, constructor and `Default` then need to be defined exactly once elsewhere, and I still have to confirm that definition exists. The class-level attributes like `GeneratedCode`, `CompilerGenerated` and `DebuggerNonUserCode` also come off the parts, because stacking them across partial parts would produce duplicate-attribute errors. Private fields are shared across partial parts, so getters here that use `ResourceManager` and `resourceCulture` keep working. For the part that calls `Manager`, a one-line alias to `ResourceManager` keeps those callers intact.

`LetztePos` appears in at least two parts, so I remove it from this file and from the other copy I know about. It must survive in exactly one place with the same "0, 0" default, and that still needs checking. A test should pin down three things. The project compiles. `Settings.Default` always returns the same instance. `LetztePos` reads its default and round-trips a value, and a sample bitmap from each part loads without returning null.